When the server sends a guild experience update, the client shows wrong guild data: the level, total experience and progress toward the next level come out as nonsense values. The handler should read the packet in the order and meaning the server actually uses, so the guild panel shows correct level and experience.

GuildExpChange pops a 32-bit value, then a 16-bit one, then three more 32-bit values. It treats them as rank, weekly exp, total exp, level-up and attribute points, and passes them to ModifyOrganizationExp as (weekExp, rank, allExp, lvlup). The widths and order of the reads are probably already right; the comment says they must match the server layout. What is wrong is the meaning given to each field. The first 32-bit field is the guild's experience. The 16-bit field is the level. The next two are experience within the current level and that level's maximum. Because of this, ModifyOrganizationExp gets the wrong values in each of its parameters.

I keep the pop sequence exactly as it is, since changing the widths would misread the attribute point that follows. I rename the locals and update the comment. I pass (level, exp, nowLvExp, nowLvMaxExp), assuming that matches the parameter order ModifyOrganizationExp expects; I should check its signature and what it does with each argument. A test should feed a packet with distinct values and confirm that each one lands in the right parameter and that the attribute point is still read correctly.